Several loops in the editor copy an array's length into a local such as num, num7, num11 or num15 just before the loop, then compare the index against that copy. The extra variable adds noise and gives no information about what is being counted. The loops that walk the Bahnübergangs-, Gleiskontakt-, Gleisfreimelde- and signal lists should read the plain idiomatic way and behave exactly as they do now. The same pattern in the related editor files should be cleaned up too.

Today, the loop that picks a free "BUE" + i.ToString("000") ID, and the checks over gleiskontaktgruppen, gleisfreimeldegruppen and p, each first store .Length in an int num and then loop from 0 while below num. The bound is read once and never changes. None of these loop bodies writes to the array being walked. Each body only compares IDs or calls a Find method. Those that do not count return false when a Find call is below 0. So writing the condition directly against .Length, for example gleiskontaktgruppen.Length or Form1.m_estwRoot.AllBahnuebergangsgruppen.Length, behaves the same. For AllBahnuebergangsgruppen the property is now read on every pass. That should give the same value unless something reassigns it during the loop, and nothing in this loop does.

I considered switching to foreach, which would be shorter still. I am keeping the indexed for so the edit stays small and the bodies, which use the index, remain untouched. The null checks that throw ArgumentNullException come before each loop and stay as they are, so a null argument still throws before .Length is touched. An empty array still gives zero iterations. The sibling files use the same pattern, including numbered locals like num7, num11 and num15 and a trailing-space variant, and get the same treatment. No behaviour changes, so the existing tests should still pass. A useful check is that the generated BUE IDs and the validation results for known missing signal or group IDs come out unchanged.